Updating a section in an XML config file fails in two ways. If a leftover backup copy from an earlier run blocks the update, the update fails and the original file is then deleted, losing the user's settings. If the target section is an empty element such as <Settings/>, the update never returns. A blocked update should report failure and leave the file intact. An empty section should be replaced like any other.

In the failure path of the file-based UpdateXML, the cleanup closes poWrite if it exists and then deletes pstrFilename whenever that file exists. The idea is to remove a partial output so the backup can be moved back under the original name. But when the step that moves the original aside fails, probably because a leftover "_Read" copy is already in the way, nothing has been moved and no writer was opened. pstrFilename is then still the real file, and the cleanup deletes it. I will tie the delete to poWrite != null, because a writer exists only once the output has been opened. If there is no writer, the file stays. A test should put a stale AdminConfig_Read.xml next to the file, expect false, and check that the original content is still there.

The second problem is in the reader/writer overload. When it reaches the last identifier element, it calls Read and then loops until it finds an EndElement with that name. An empty element has no closing tag, so the loop runs past it. As the existing comment notes, at end of file the node type stops changing, so the loop never ends. I will check IsEmptyElement first and skip the skip-loop for empty elements, then write the replacement data as before. A test should run this on a separate task with a timeout and check the exact output, including that the sibling element after the section is kept.